Code outside a view model, such as wrappers, helpers and tests, cannot raise property change notifications on it because the raise methods are protected. Anything that needs to tell bindings a value changed has to subclass or work around the view model. Notifications should be raisable from outside in a public way, and the view models must still build against the base observable object.

Right now the view model overrides four RaisePropertyChanged variants as protected: expression-based, expression with old and new values and a broadcast flag, string with old and new values and broadcast, and plain string. It also overrides two RaisePropertyChanging variants. Every one of these only forwards to base. Because the base raise methods are being opened up for outside callers, these overrides stop compiling. C# requires an override to keep the accessibility of the member it overrides, so protected overrides of a public virtual are an error.

I could add separate public pass-through methods and keep the protected overrides, but that would not build either. So I make the four RaisePropertyChanged overrides public. The RaisePropertyChanging overrides probably have no overridable base member left to match, and they add nothing beyond forwarding, so I drop them. Other subclasses that override these methods as protected need a look, since they break the same way. A test should pin down that an outside caller can raise a notification, and that setting a property to the value it already has raises nothing while a real change does.